The service basics library and the service's own code share one generic logger type, so the library's log output cannot be routed or configured separately from the service's. The library's classes, and wrappers built on them like ZugferdWrapper, should take a logger specific to the library.

ZugferdWrapper currently takes an ILogger and hands it to its base class along with the settings and the name "bnNETZugF20Srv.dll". The library now has its own logger contract, IServiceBasicsLogger, which derives from ALVEDOR.Logging.Contracts.ILogger, and its settings classes (BasicServiceSettings, WindowsServiceSettings and the others) take that type. Since this wrapper passes its logger to a base class from the library, the base constructor probably expects the new type too. So the wrapper's parameter must change to match. Because the new interface extends ILogger, anything inside the wrapper that uses the logger as an ILogger keeps working. I spell the type out in full in the signature rather than adding a using directive. That way the short name ILogger does not clash with whatever ILogger the file already imports.

There is one alternative: keep ILogger and cast or wrap it. That would hide which logger the library actually gets, so I take the typed parameter instead. What still needs a look is the DI registration. The container must supply an IServiceBasicsLogger, or resolving ZugferdWrapper will fail when the service starts. A test should check that the wrapper resolves from the container, and that it receives the library's logger, not the service's.